When parsing a TDS fvu/CSV file fails, the parser logs the error and then carries on with a half-built header or a record array with empty slots. Callers cannot tell that anything went wrong. Parse failures should reach the caller so that no partial data is used.

Right now the method that builds lFvuFhRecord catches any Exception, logs "--- Error Parsing Tds fuv file..." and then returns whatever it had built so far. That can be null, or a header that is missing its batches. ReadRecord<T> does the same with a CsvException. It logs "Error Parsing: " plus the counter and returns an array of lRecords slots where everything past the failure still holds its default value. Downstream code then works on data that looks valid but is incomplete. I want to keep the logging, so a rethrow inside each catch is the smallest fix. It also keeps the original stack trace, which "throw ex" would not. I could return null or add a success flag, but every caller would then need new checks, and the type's default value is not a clear signal.

The outer catch probably also receives the CsvException rethrown from ReadRecord, so it may get logged twice. That is acceptable. A zero record count still gives an empty array. The comments need updating to say errors are passed on. Callers of the outer method probably need a look so they handle the exception. A test should feed in a malformed file and check that an exception reaches the caller instead of a partial header or array.